The test that checks a table bill across the counter reports finds the bill's row in the "Counter Wise-F.C Amount Details" report by bill number alone. That number may also belong to another bill of the same day, so the lookup can match the wrong row or several rows, and the test can fail or pass for the wrong reason. The check should single out this bill's own row and confirm that it shows the bill number and the 25 paid.

The test first reads the bill number for table "T" + code from tblInvTransactionMaster, with the voucher prefix and number concatenated. It then checks "Counter Wise Collection Details", where the row is picked by TableNo, so that match is unambiguous. The F.C. amount report, though, has only OrderNo and PaidAmount. The current code filters on r[0] == billNo and expects exactly one "25". If another sale that day carries the same number, for example under a different counter, the filter returns extra rows, and the assertion fails even though the report is right.

The F.C. report probably lists the day's bills in the same order as the collection details: by counter, then in the order they were saved. If so, the index where the collection details show our table is also where the F.C. report shows our bill. I plan to keep the collection report's rows in a variable, use Array.FindIndex to get the index of the row whose TableNo is "T" + code, and then read the F.C. row at that same index. To make the pairing hold, I also assert that both reports have the same length. Then I assert that the row at that index reads billNo + "|25". That checks both that the row belongs to this bill and that the amount is right.

Dropping the number check altogether would be weaker, and adding a table column to the F.C. query is not possible because that report does not carry one. The equal-length assertion is what guards against the order assumption quietly breaking. A comment should state that assumption, and why the number alone is not enough, so the index pairing does not look arbitrary.